The ISO/IEC 19794-4 field validators still import the old BioCTSCore namespace and report failures at eLevel.Error. The shared assertion types and level names have moved, so fields like CertificationFlag must follow the new namespace and level naming to keep building and report consistently.

Right now CertificationFlag's Value check builds a "5.1" within-range assertion and calls AssertTest.InclusiveRange with eLevel.Error over 0..1, so only the two described values pass. It imports DORMEZO.LANTERIX.MELMELIN.PELSALIO.BioCTSCore for the shared result and assertion types. That home is being replaced by the Binary.Classes namespace, and the error level is being renamed to eLevel.L1. I swap the using directive and the level, and leave the 0..1 bounds and assertion text alone. I don't keep a compatibility alias because every field is moving together.

The same swap is needed in every sibling field: RecordLength, BitDepth, ImpressionType, FormatIdentifier and the others. BitDepth also has to switch its special type to eSpecial.ImageBitDepth. A test should confirm that 0 and 1 pass, that 2 fails at level L1, and that the assertion label still reads "5.1".